The public conversion method on `GBConverter` is spelled `WGS84toOSBG36`, which transposes the letters of OSGB36. Every other method in the class uses the correct spelling, such as `OSGB36toNG`, `NGtoOSGB36` and `OSGB36toWGS84`, so callers stumble over it and it looks wrong in the API. Please rename it to `WGS84toOSGB36` and update every caller. While in there, tidy the misleading local names inside that conversion so the code reads like the Ordnance Survey equations it implements. Conversion results must not change.

The forward conversion takes a WGS84 latitude/longitude and a height. It converts the angles to radians, builds Cartesian x, y, z from equations 5.19 and 5.20, and then applies the Helmert transform from equation 5.34. The method is named `WGS84toOSBG36`, and a comment in the reverse conversion also refers to that name. The rest of the class spells the datum OSGB36, so this one name is simply a typo that made it into the public surface. Fixing it means changing the method name, that comment, and every call site.

The local names are also misleading. `phi_version` and `lambda_version` hold the latitude and longitude converted to radians, and the "_version" suffix says nothing useful about that. Renaming them to `phi_rad` and `lambda_rad` states the unit, which matters because the same function mixes degrees and radians. `ds_squared` is worse, because it claims the value is squared. It is actually the scale factor in parts per million, 20.4894, which the code then multiplies by 0.000001, as the comment next to it already explains. `ds_ppm` matches that comment. None of these renames touches the arithmetic. Every expression that used the old names takes the new ones unchanged, so results stay identical.

In the reverse conversion, the code builds a local `returnCoords` and then returns it on the next line. I'll return the new `LatLon` directly. The values `PhiP*rad2deg` and `lam*rad2deg` are the same, so this is purely cosmetic.

I'm doing a plain rename rather than keeping the old name as an `[Obsolete]` forwarding alias. I know of three callers: the WMS2Quo `Box` method, the round-trip test, and the example program. All three live in this same solution and can be updated together. An alias would keep the typo in the public API indefinitely. If external consumers exist, this is a breaking change, and that still needs a look before release. Probably it is fine here, but I'd mention it in the release notes. I should also search the solution for any other textual use of `OSBG`, for example in docs or other comments, because the compiler won't catch those.

The existing round-trip test converts (53.959, -1.0815) forward with the renamed method, converts it back with `OSGB36toWGS84`, and asserts that both coordinates are within 1e-6 degrees. That test is enough to pin down behaviour, since the renames can't alter the numbers. Its compiling against the new name also proves the old name is gone from the call path. It would also be worth adding a test against a known fixed Easting/Northing through `Box` or `OSGB36toNG`. That would catch any accidental edit to the Helmert parameters while the method body is being touched.